Deleting an account document does nothing. Neither endpoint keeps its change. Deleting a document by id reports success, but the document is not marked deleted. Deleting a sale factor's account document leaves the factor still linked to it. Both operations should actually persist, so that deleted documents stop appearing and factors are freed.

Right now DeleteAccountDocumentByFactorIdAsync loads the pharmacy sale factor through saleFactorRepo.QueryAsNoTracking and sets AccountDocumentId to null. DeleteAccountDocumentAsync loads the document through AccountDocuments.QueryAsNoTracking, filtered by id and the current appId, and sets IsDelete to true. Both entities come back untracked, and neither method saves. The assignments only touch in-memory objects and are lost when the method returns. The not-found check and its BadRequestException do work.

I'll switch both lookups to the tracked Query and call SaveChangesAsync on the same repository afterwards. I could attach or Update the untracked entity instead, but that marks every column modified. Querying tracked matches how the repositories are meant to be used for writes. I should check that Query and SaveChangesAsync on these repositories share one context. Tests should delete a document and confirm it is gone from later reads or has IsDelete set. They should also confirm a factor's AccountDocumentId reads back as null. A missing or other-app id should still return the error message.